A scene that has a camera and the base scene component but no EventSystem should still load, show, and be hidden when another scene comes back. Today such scenes break the scene manager's show/hide handling. Plain scenes without input should work like any other scene.

The base scene component looks up an EventSystem, `es`, and uses it without checks. It sets `es.enabled` false when the scene starts showing, and true again after Showed and after the camera depth is reset. The Hide subscription also filters on `es.enabled`. If a scene has no EventSystem, each of these dereferences a missing component, so errors are raised during show or hide. Because the Hide filter reads `es.enabled`, the scene is probably never hidden either. I will guard each write with `if (es)` and change the filter to `!es || es.enabled`. With that filter, a scene without input is treated as active, and hiding still goes ahead. I am not adding an EventSystem on the fly, because a scene without one simply has no input to gate.

The test registers a scene "Plain" with only a camera and the base component. It changes from "Top" to "Plain" and back, then checks that the event order is PreLoad, Loaded, Showed for Plain and Hide, Hidden for Top. It also checks that Plain is unloaded and that no errors were logged. Separately, the scroll clamp is changed to use `Mathf.Max(0, ...)` so that content shorter than the view stays at 0.